In the character selection handler, the private helper that re-applies unlock visibility after a purchase is named as if it unlocked cars. The class deals with characters, so the name misleads readers. It should be renamed to match what it does, with no change in behaviour.

The helper in CharacterSelectionHandler is called UnlockCars. It loops up to PlayerPrefs "CharactersUnlocked" and repeats the hiding pass from OnEnable, so a purchase shows at once. Everything around it talks about characters: the characterProperties array, the "CharactersUnlocked" key and the class name. The "Cars" wording is probably left over from an earlier vehicle-themed setup. It makes a reader think the method touches a different set of objects. I'm renaming it to UnlockCharacters and leaving its body untouched.

The purchase method calls it from two branches, one of them the id == 2 branch that checks "CurrentCash" against 1000. Both calls need to follow the new name. The method is private, so other scripts probably don't call it by name. I should still search the project for string-based calls such as SendMessage or Invoke with "UnlockCars", and for any UI event bindings, because a rename wouldn't catch those. Since behaviour should stay the same, a test only needs to show that a purchase still hides the three child objects and refreshes unlocked characters straight away.